In PatroclusUtil, the loop that decides whether an effect token marks an attack motion uses vague local names (`list`, `text`). This makes the matching against `apkStrList` hard to follow. Rename them so the intent is obvious, with no change in behavior.

Right now the code reads the node's "effect" attribute and splits it on spaces into `list`. For each entry it takes the part before the first "(" into `text`. It then compares that against every entry of `apkStrList`, and on a match it sets `patroclusMotionType` to `PatroclusMotionType.Atk` and breaks. The comment already explains the "(" trimming, but the names `list` and `text` say nothing about what they hold. A reader has to work out that one is the effect tokens and the other is the bare effect name.

I'm renaming them to `effectTokens` and `effectName` and leaving the logic alone. That means the same split separators, the same equality comparison and the same break. This is purely a readability change. Both are method locals, so nothing outside the method has to change. No new test is needed beyond the existing behavior still holding: a token such as "name(3)" must still match an `apkStrList` entry "name".